The routine that replaces zl_bazar rows for a given NIP, warehouse and purpose creates a MySqlCommand with an empty query that is never used. It is clutter that misleads readers about how the connection and transaction are used, and it should be removed.

Right now the method opens connectionMySQL, starts the transaction transakcja, and then builds mySqlCommand with empty SQL and only the connection, not the transaction. The real work goes through mySqlCommanddel. That one carries the delete on baz_nip, baz_mag and baz_przeznaczenie with the @nip, @mag and @przeznaczenie parameters, and it is bound to the transaction. The empty command looks like leftover scaffolding. Because it is not tied to transakcja, anyone reading the code could wrongly assume some statement runs outside the transaction.

I'm deleting the declaration rather than reusing the object for the delete. The transaction-bound command already does that job clearly. Before removing it I need to check that nothing later in the method refers to mySqlCommand, since the rest of the method isn't in this hunk. Behaviour should not change. A test only needs to confirm the delete and the follow-up writes still commit or roll back together.